Battle carries more state and surface than it needs. It publishes its table-length constants to every other class, and it keeps the battle music number as a field that lives across the whole battle even though it only matters while a battle is being set up. Narrow both so the class is easier to reason about, with no change in behaviour.

Battle declares WEAPON_LEN, MONSTER_LEN, ACT_LEN, FORMATION_LEN and SP_BATTLE_LEN as public const, next to the private BARE_POWER. They describe the layout of Battle's own data tables, so I want them private like the rest. Before I narrow them, I still need to search the project to confirm that no other class refers to them. The tests touched alongside this drive the game through Harness and read Main.core fields, not these lengths. An alternative is to move the lengths to a shared place, but if nothing outside Battle uses them, that only adds coupling.

bgm_no is an instance field. The setup routine assigns it BGM_BATTLE early, among the resets of event_flag, boss_act and no_escape, and probably overrides it for event battles. If every read and write sits inside that routine, a local initialised to BGM_BATTLE at its declaration behaves the same way and cannot leak a stale value into a later battle. I will confirm that no other method reads it. Behaviour should stay the same, so the existing battle tests should still reach the command phase.